The step file's débito and desvio fields, and the name-matching cost, are currently scaled by the same constant as the slow-mode locked step. That ties three unrelated things together. The machine stores débito and desvio in tenths, and a swapped digit should always weigh ten times a different letter. If the slow-mode step is ever retuned, the checks and corrections for nominal and deviation would write wrong values to the machine, and name suggestions would shift. These values need to stay fixed at tenths no matter how the slow-mode step is set.

Several places multiply by PassoTravadoMLenta. Judging by its name, it is a step used when the slow mode is locked. The first is the name-matching routine, where a candidate's cost is dig times that constant plus outros. The second is the check that builds MudancaNomeada entries for débito at offset 48. The third is the group correction that writes nominal at offset 48 and desvio at offset 50. The last is the per-step desvio correction at InicioEtapas plus bloco times TamanhoEtapa plus 50. In every one of the débito and desvio spots the same code reads the value back by dividing by a literal 10.0 for display, and in the second one also for SegueOGrupo. The comment also says plainly that the machine records débito in tenths, such as 195 and 185. So the real meaning of the multiplier is "tenths". It has nothing to do with the slow-mode step.

The problem is coupling, not a wrong result today. If PassoTravadoMLenta equals 10, everything works by coincidence. If it ever changes, writing and reading stop agreeing. Values would be written in some other unit, displayed through /10.0, and the equality checks against atual would fire on every block. The fix would then rewrite correct data. The matching weight has the same issue. Its comment says a swapped digit weighs more than a different letter, and outros is capped at 6. The weight must stay above that cap, and it should not move with an unrelated tuning value.

I considered adding a dedicated constant for the tenths scale. The reading side already uses a bare 10.0 at every site, though, so I'll use the literal 10 on the writing side too. That makes each multiply sit next to its matching divide, and the two cannot drift apart. The cost weight is a separate idea, but 10 is the right number there as well, so I'll use the literal in that spot too. I'll leave PassoTravadoMLenta itself untouched. It probably still serves its real purpose elsewhere, and I need to check its remaining uses to confirm nothing else borrows it for a tenths conversion.

Edge cases: the equality checks must use exactly the value that gets written. Otherwise a corrected file would be flagged again on the next pass, so the comparison and the PorInt16 call have to change together at each site. The guards for nominalCerto > 0 and desvioCerto > 0 stay as they are, as does the "continue when equal" in the per-step loop. Values in tenths still fit in Int16 for any plausible nominal.

A test should pin down that nominal 20 is written and compared as 200 at offset 48, and desvio 5 as 50 at offset 50. A block already holding those values should produce no change entries. On the matching side, one differing digit should cost more than six differing letters. A tie at the best cost should still return the typed value unchanged.